In the campaign, after opening the level list of a second world (unlocked on Hard) and pressing Back, the game should return cleanly to planet selection, with that world's level view closed. It currently may not, leaving stale menu state behind or logging errors.

The campaign path runs from the main menu through difficulty and player choice. Start then opens ChooseLevelCanvas, which holds one child view per world. For the second world, child index 1 is switched on. I suspect the Back handling in the level menu only disables the canvas, or only resets the first world's view. That would leave the second world's child active behind the disabled canvas, so the next world opened could show the wrong levels or overlap. The fix belongs in the level menu's back path, and I still need to check which script owns it. It should deactivate whichever world view is open, not a fixed one.

I am pinning this down with a regression test. It saves the Hard world unlock key from Globals.CampaignWorldUnlockKeys with the suffix "1", opens that world, and confirms child 1 of the level canvas is active. It then presses Back and waits. Afterwards it asserts three things: ChoosePlanetCanvas is enabled, ChooseLevelCanvas is disabled, and child 1 is no longer active. Play.Errors must also be empty, so an exception on the way back fails the test too.